The code that launches the server, the game series and the statistics analysis names its processes p1, p2 and p21. These names say nothing about what each process is, which makes the long, blocking launch routines harder to follow. The two-second check that warns about a failed server start also casts the elapsed seconds to int before comparing, which makes a reader stop and wonder whether the truncation matters. I want these spots to read plainly, with names that say what each process does, a comparison that says what it means, and no change in behaviour.

Right now the server launch starts a process held in p1 and blocks on p1.WaitForExit(). It then deletes the command file and shows Properties.Resources.ServerFailed if (int)(finish - start).TotalSeconds < 2. The game launch holds the GoGui/TwoGTP run in p2 and waits on it. If the .dat file exists, it starts the TwoGTP analysis in p21 and waits on that too. The numbered names mean nothing, and p21 especially looks like a typo or a second copy of p2. I'll rename them serverProcess, gameProcess and analyzeProcess, after what each one runs. Each variable is used only right after Process.Start, so the rename stays inside each block and nothing else refers to them.

Next, the cast. TotalSeconds is a double. For any non-negative elapsed time, truncating to int and comparing with 2 gives the same result as comparing the double directly. A value below 2 truncates to 0 or 1, and a value at or above 2 truncates to at least 2. So dropping the cast keeps the warning threshold exactly where it is and just states the intent: warn when the process ran for less than two seconds. I'm not switching to a Stopwatch or changing the threshold. That would be a behaviour change, and this is meant to be a pure readability pass. The existing comments about blocking the UI thread stay as they are, and so do the Japanese comments.

The same naming cleanup belongs with the auto-naming loop elsewhere, where num2 becomes tryNum. That keeps the naming style consistent across both places. No public surface changes. A test, if any, should pin down that a server process exiting in under two seconds still triggers the warning and one running two seconds or longer does not. It should also confirm that the command files are still deleted after the server and game waits return.